The scene-building code in Host sets many list and event fields to fresh empty instances, for example `ListPrefab`, `ListRenders`, `ListGrids` and `OnMapLoad`. The components already start with these fields empty, so the assignments only add noise and leave unused `using` lines behind. Clean them out across the builders and keep what each scene builds unchanged.

In this file, `NetworkSceneAssistCurrent.ListPrefab` is set to a new `List<GameObject>`. `AbilityHold_Range_Indicator_When_SelectTroop` gets an empty `ListRenders` through `Build.Set`. Both are the only reason the file imports `System.Collections.Generic`. The same builder then does `rings.ListObjects.Add` with no assignment before it, so `GameObjectActiveSwitch` must already start with its list. I expect the other components declare their lists with initializers too. Before I drop any assignment I still need to check each field, because if one is declared but never initialized, the next `.Add` throws a null reference. The `PathIndicator` builder is the clearest risk: it adds to `ListGrids` right away.

The same applies to the `UnityEvent` fields `OnMapLoad` and `OnGameEnd` that are set through `Build.Set`. When an assignment goes, its now-unused `using` goes with it. A test should build each affected prefab and scene and assert that these collections are non-null and empty, or hold exactly the children the builder adds.